In the guild battle map, tapping an open stage opens its detail, but closing that detail does not bring the player back to the map. They land on the guild stages list instead, probably because nothing puts the map on the back stack. The campaign screen already handles this correctly. The detail's close should return to the guild battle map alone, with no stages list over it. After a fight started from that detail, "continue" should also land on the map with the tries count updated, and the map's own back button should lead on to the stages list.

In UI_BattleChooseLv2_New, a stage tap sets s_NowChooseID and calls UI_BattleChoose_New.ChooseBattle. Before that, it calls UIManager.AddLastUI only when UI_BattleChoose_New exists. The same stage map is also placed inside UI_UnionBattleMap, and there nothing is pushed. The detail's close then probably falls back to whatever is last on the back stack, which looks to be UI_GuildBattle. So closing a guild stage's detail leaves the map and shows the stages list, and the fight's end screen likely lands there too.

The fix follows the existing branch. When the campaign screen is absent but UI_UnionBattleMap exists, I push the map with AddLastUI. I'd rather not make the detail screen aware of which host opened it, because the stage map already knows where it sits and already owns this decision for the campaign. I keep it as an else-if so the campaign path is unchanged if both screens ever exist at once. The class comment should now say that the screen the map is in, whichever it is, goes on the back stack.

The test AStageIsFought has to pin down two things. First, it taps stage 600101 and waits for chuji_button2. It then closes the detail with UI_BattleChooseLv3/guanbi and asserts the result contains neither UI_BattleChooseLv3 nor UI_GuildBattle. Second, after the fight (damage "420" on the end screen, stage state 3), tapping zhizuoyici should show the map with "Tries left: 2", down from the 3 shown on entry. Only after the map's fanhui/btn_fanhui does UI_GuildBattle appear, and then the test leaves as before. The second stage tap must still reach the formation screen after the detail was closed once, which the existing hero-placing steps cover.